The pagination code in Velvario.Web puts spaces around the division operator in two ceiling calculations, one for the page count and one for the line-wrap count. Nearby compact arithmetic has none. The spacing should match the compact style used elsewhere, with behaviour unchanged, so the code reads consistently.

The page count Pages_ comes from Math.Ceiling of NotesPage.Count divided by PageLines as a double. The wrap count Lines comes the same way from line.Length and LineChars. Both put spaces around the slash. Nearby expressions such as the GetRange arguments and the Substring arithmetic are compact, except for the one around the subtraction in Substring. The Gantt chart drawing code is being made compact in the same way, so I'm only tightening the spacing around the division here.

This is whitespace only. The casts to double stay as they are, so floating-point division still happens before Math.Ceiling, and an empty NotesPage or an empty line still gives zero iterations. I'm leaving the other spacing in the file alone so the change stays narrow. No new test is needed. Existing pagination behaviour, such as a count that is an exact multiple of PageLines and a final partial page, should come out the same.